The TutorialSystem logic class is split across several partial source files, and it currently does not build cleanly. This part's relay handlers probably use node instances and local string values that no part of the class declares, and a relay entry for node 894 that other code calls has no body. I want this part of the class to own the state its handlers rely on, so the whole class compiles again. Behaviour should stay as designed: strings start empty and each node instance is ready when the class is constructed.

Right now this part of TutorialSystem ends straight after its last relay handler. The handlers in this part work through fields with names like logic_uScriptCon_StringNullOrEmpty_uScriptCon_StringNullOrEmpty_659, logic_uScriptAct_Delay_uScriptAct_Delay_713 and local_DestinationScene_System_String, and through relay methods called by number. Another part already calls Relay_In_659 after its GetPersistentDataString node finishes. So node 659 and the nodes next to it run in this part, but I can't find a declaration for their backing fields in any part. The compiler will probably report these as missing members, and the class cannot build until they exist once.

The other parts of the class show the pattern I should follow. Each one ends with a block of field declarations for the nodes and locals its own relays use: string locals set to "", numeric locals cast from zero, and one instance for each node made with new. I will give this part the same kind of block. It covers the numbered string locals from 631 to 754, the named ones (DestinationScene, FileName, LoadToShellScene, MatchOver, MoveToStart, RecallAll, SetStartIndex, SetStartOrigin), and the node instances for the delay, persistent-data get and set, localized string, send signal, SetBool, CompareBool, CompareString, television check and StringNullOrEmpty nodes this part uses. I could put every field for the whole class into one shared part instead. But keeping each node's state next to the relays that use it matches the other parts, and it keeps each part readable on its own terms.

This part also needs the private event name string, event_UnityEngine_GameObject_EventName_712, which the send-signal path probably reads. It also needs a body for Relay_In_894. That relay only has to call In on the GetRuntimePlatform node and write the result into local_Platform_UnityEngine_RuntimePlatform. I don't declare the node field or that platform local here. I still need to check that both are declared in exactly one other part. If they are not, I have to add them somewhere, and not twice.

The main risk with this pattern is declaring the same member twice. Partial classes merge into one type, so a field or method name that shows up in two parts is a duplicate-member error. Before I settle the block, I will compare each name against the declarations in the other parts. Number-suffixed names such as the SetBool or CompareBool nodes are easy to confuse across parts. For example, SetBool_581 and SetBool_684 are different fields, but repeating one by mistake would break the build. The same applies to Relay_In_894: I need to confirm that no other part already defines it. Class-level attributes have the same kind of problem. The NodePath, FriendlyName and Serializable attributes, along with a uScriptCode using directive, are being dropped from one part, probably so they are applied only once. I should check that the remaining part still carries them.

Initial values matter for behaviour. The string locals have to start as "" and not null. StringNullOrEmpty nodes 659 and 755 branch on them, and a CompareString node reads them too. Each node also needs its own instance, because delay and compare nodes probably keep internal state. Sharing one instance between two graph nodes would let their states interfere.

For verification, the first check is that the whole class compiles with no missing or duplicate members. Beyond that, a small test should build a TutorialSystem and check by reflection that the node fields added here are non-null and the string locals equal "". A second test should drive the path that ends in Relay_In_894 and confirm that the platform local is set to the current runtime platform.